The indicator UI test classes each repeat the same setup: a temporary data folder per test, pointing the management factory at it, and deleting it afterwards. They also borrow helpers from one another. The external/horizontal indicator tests call into the style dialog tests to find controls and watch for dialogs, and into the tool centre tests to list tree nodes. They also read message-box text and private fields through hand-written reflection. I want that shared plumbing in one common place, so each test class keeps only what is specific to it and no class depends on another's internals.

Today IdxOtherTests implements IDisposable. Its constructor sets IManagementFactory.DataFolder to a fresh "idxother-" folder under the temp path. Its Dispose sets the folder back to null and deletes the directory. It defines its own Indexes property over GetSimpleIndexManager. For anything UI it reaches sideways into other test classes: StyleDialogTests.WhenShown and StyleDialogTests.Find, and ToolCenterStartTests.Listed. NextMessage pulls the private msgbox_text field off the MessageBoxForm by reflection and closes the box. The horizontal calculation test reads the form's private "rate" field with its own GetField call. IdxEditorTests and StyleDialogTests carry near-identical copies of the folder handling and message-box reading, so the same plumbing exists three times.

The cause is simply that there has been no shared fixture. Helpers lived wherever they were first written, and other classes started depending on them. StyleDialogTests in particular has become a utility class for tests that have nothing to do with styles. I'm moving the plumbing into two places. A StoreTest base class takes a folder prefix, owns the temp store and exposes Indexes. The existing Ui static class, which already has PumpUntil, gains Find, WhenShown, Listed, AnswerMessage, Private and friends. With "using static Tests.Ui" the call sites read naturally. PumpUntil keeps its explicit Ui prefix, which is harmless.

I considered keeping a local NextMessage in this class over a shared core. The editor tests already need to answer a message box with a chosen DialogResult, though, so one AnswerMessage(DialogResult) covers both. Here I pass DialogResult.OK. Setting DialogResult on a modal box ends its loop, much as Close did, so the returned text function should behave as before. That is worth confirming once the shared version lands. I also prefer a generic Private<T> helper to repeating BindingFlags lookups, because the "rate" assertion is then one readable line.

One edge case is the base Dispose. IdxOtherTests reset DataFolder to null before deleting, but StyleDialogTests never reset it. The base should do both, and it has to be overridable, because IdxEditorTests must also clear Tag.Priority before calling base.Dispose(). The constructor here keeps no body of its own beyond passing "idxother". The other is Find: the platform lookup was Controls.Find(...).OfType<IdxTabsManage>().Single(). The shared Find calls Single on every control matching the name and then casts. That only differs if two controls share the name "idxTabsManage1", which would be a fault worth seeing anyway.

Other files have to move in step. StyleDialogTests loses its Find and WhenShown, which now live in Ui, and switches its own lookups and message handling to the shared ones. IdxEditorTests drops its AnswerMessage, its folder code and its Store property, and replaces its reflective double-click with a ClickNode helper. ToolCenterStartTests presumably has its Listed moved into Ui as well, and I still need to check that no other test class calls these helpers by their old owners. The "using" lines for System.IO, System.Reflection, Tests.Styles and Tests.ToolCenter become unnecessary here.

No behaviour under test changes, so the existing assertions are the check. The editor refuses a bad formula with the compiler's message. The new entry is listed as MINE and later renamed to MINE2 with its description. Calculating with nothing selected shows the "请选择至少一个横向指标" message and leaves "无结果值". A full run sets rate to 1 and the last time to "2025-12-31 00:00". Each test should still start on an empty store and leave no folder behind.